Views, controllers and models declare which models they use as bare numbers such as 20, 11, 16 and 33. Nobody can tell which model a number means, and a wrong number goes unnoticed. Every model id across these classes should name the model it refers to.

In AlchemyChoose, ModelId returns 20, and OtherModelId returns 11, 16 and 33. Other classes do the same with their own numbers. From the matching classes I read 20 as the alchemy model, 11 as the battle army, 16 as the user and 33 as the guide. BattleArmyModel returns 11, BattleArmyLevelUp asks for 16 and 33, and GuideController returns 33. The numbers only mean something if you search for which model returns which value.

I am replacing each literal with a named member of EnumModel.Id, cast to int, for example alchemy, battleArmy, user and guide. This keeps the int-based ModelId and OtherModelId signatures, so the injection machinery does not change. The order of the entries in OtherModelId stays the same, which matters if InjectOtherModels reads models by position. The risk is an enum value that does not equal the old literal, so every model and consumer changes together. A test should confirm that each named id resolves to the same model that was injected before.